The display methods for per-contact operations carry unreadable names. Examples are the call in the main window that deletes a contact's chat, history or voicemail items, and the one that sets a contact's call channel. This makes call sites hard to follow and review. They should have descriptive names that match what their doc comments say, with behaviour unchanged.

The three delete handlers in the main window each do the same thing. vgaDeleteHistoryWithContact and its chat and voicemail siblings clear the selection and hide the edit panel when needed. Each then calls a method named GOFOPIGLAEDOAGKIHBOGPLOBFHMJBCNCMAKB on its display. The chat and history versions of that method delete the contact's entries, per their summaries, and the voicemail display's version probably does too. The name says nothing at the call site, so I'm renaming it to DeleteContactItems to match the summaries. While I'm at it, I'm giving the sibling methods readable names too: AssignItemsToContact, UpdateContactDisplayName, and SetCallChannel on the contact list.

This is a pure rename, so bodies and signatures stay as they are. I prefer it to adding wrappers that keep the old names, because leaving both names around would keep the confusion alive. The catch is that every declaration and caller has to move together. That includes the voicemail display's declaration and any other callers of these members, which still need a project-wide search. A build is the real check here. Existing tests that delete a contact's history, chat or voicemail should pass unchanged.